Presenters and controllers that read from a data source currently do so through two members with unclear, meaningless names instead of the source's own count and data accessors, `GetCount` and `GetData`. This makes paging, expandable-list, image, text, progress and chat-filter code hard to read, search and maintain. Every such read should go directly through `GetCount` and `GetData`, and the pass-through members should disappear from the data-source interfaces. Nothing that users see should change: list paging, header handling, images, labels and progress bars must show exactly what they show today.

Across the GUI layer, code that reads from a data source calls two members whose names carry no meaning: one takes an id and returns an int, and a generic one takes an id and an index and returns a `T`. In this file, `ExpandableListPresenter` uses them to get item counts in `CountRowsOnPage` and in the row-to-data-index walks, to read the header count and headers in `GetHeader` and `SetHeaderExpanded`, and to fetch items in `OnProgressChanged` and the refresh path. `ImageComponentPresenter.UpdateImage` uses them to skip the image when the count is zero and otherwise to load a `Texture2D`. The default members I know of, on `BrawlInfo`, only forward to `GetCount(id)` and `GetData<T>(id, index)`.

The problem is readability, not behavior. A reader sees calls that hide what is being asked for, and searching for uses of `GetCount` or `GetData` misses most real call sites. Since the forwarders add nothing beyond the indirection, the clean fix is to call the real accessors everywhere and then delete the forwarders.

Another option would be to keep the pass-throughs and give them readable names. That would leave two names for the same operation on the interface, and implementers could override one but not the other, so the two paths could drift apart. Calling `GetCount` and `GetData` directly leaves one entry point and nothing to keep in sync. I keep every argument exactly as it is. The forwarder passes `(id, index)` through in the same order, so `GetData<T0>(dataIndex, 0)` and `headerData.GetCount(0)` mean the same thing they did before. I also keep the generic type arguments (`T0`, `ExpandeableListHeaderData`, `Texture2D`) as they are.

The edge cases are about keeping conditions exactly as written. In `UpdateImage`, the check stays `!= default(int)`, which is the same as comparing against zero. The header bounds keep their exact forms: `headerIndex < headerData.GetCount(0)` in two walks, `headerData.GetCount(0) > headerIndex` in the other, and the early exit on `headerIndex == headerData.GetCount(0)` that returns null. Swapping only the callee preserves the paging walk, the collapsed-section skipping, and the `rowByDataIndex` bookkeeping. One thing needs a look: whether any data source overrides the oddly named members with behavior that differs from its own `GetCount` or `GetData`. If one does, the direct calls would change what it returns, so I want to confirm that before relying on the change being equivalent.

The change also has to reach every other caller: `PagedListPresenter` (the page fill loop, the clamped visible count, and `RefreshItem`), `TextEntryController`, `ProgressBarComponent`, `TextLabelComponentController` (including its `_dataIndex < -1` bypass, which must stay), `ChatFilterPresenter`, `InvitablePlayerPresenter`, and `LevelProgressAnimator` with its fixed field ids. Once no caller remains, I remove the two default members from `BrawlInfo`. Any other interface or class that declares them needs a look too, so that nothing still compiles against the old names.

Tests should pin down that behavior is unchanged. For a paged list, item counts that leave a partial last page should produce the same visible rows as before. For the expandable list, collapsing a header should hide its items and shift later rows onto earlier pages the same way, and `SetHeaderExpanded` should find headers by text. An image presenter whose target reports a zero count should never call `SetImage`. A text label with a zero count should show empty text unless `_dataIndex` is below -1. A test data source that counts how often `GetCount` and `GetData` are called would also confirm that reads now go through those members.